Some local names in the game-state and player-state code describe the wrong thing. A loop variable over single kubbs is plural, a list of all unshot kubbs is called base kubbs, a head transform is called a hand, and a helper's name repeats "Human". Rename them to match what they hold, with no change in behaviour.

In GameStateRaiseKubb, the foreach over the kubbs returned by getKubbsWithState(FieldPlaced) binds each single kubb to kubbsPlacedInField. It then calls raiseAtCurrentPlace and setCurrentPlayingfieldHalf on it. The plural name makes the item read like a collection. I'll rename it to the singular kubbPlacedInField. The enumerated collection, the statistics call before the loop and the state change after it all stay the same.

The same kind of misleading naming shows up elsewhere. In GameStateKingFallen, baseKubbsNotShot gathers upright field kubbs, misplaced field kubbs and base kubbs, so kubbsNotShot fits better. In HumanThirdPersonPlayerAbstractState, getHumanHumanNonVrPlayer becomes getHumanNonVrPlayer. There, handTransform in getShootingRay actually holds getHeadTransform(), and its doc comment explains that mismatch besides the flattening, so I rename it and shorten the comment. Since getHumanNonVrPlayer is private, its callers should all be in that one class, but I'll do a quick search to confirm. A compile and an existing play-through are the right check, because behaviour must not change.